The unit-of-measure lookup code is cluttered with leftovers from untyped collections: casts and string conversions on values that already have the right type. GetUMCategories also opens an embedded resource stream it never uses or closes. I'd like this tidied so the code reads as what it does and no longer wastes a stream per call. Lookup behaviour should not change.

The category and unit dictionaries are already strongly typed. The unchanged line in the add path assigns `_hUMCategories[um.Category]` straight to a `UMCategory`, and `_hGetCategoryFromUM[...]` goes into a string, both with no cast. So the `(UMCategory)` casts in `GetCategoryByName` and `GetCategoryOfUnit`, and `(Unit)` in `GetUnit`, do nothing. `um.Category` is compared with "" and assigned to `Name`, so it is a string, and `ToString()` on it is a no-op. `um.Abbreviation` is probably a string too, which I'll confirm. `GetUMCategories` calls `GetManifestResourceStream` and drops the result. Removing that call lets the `System.Reflection` using go.

I'm dropping the casts and conversions rather than switching to `TryGetValue`, because callers may rely on the documented `KeyNotFoundException` for unknown names and abbreviations. The add-unit path keeps its order of operations. One edge case does change. A null `Category` or `Abbreviation` used to fail with a `NullReferenceException` from `ToString()`, and will now fail with the dictionary's `ArgumentNullException`. Tests should check that lookups by category name and unit abbreviation return the same objects, that unknown keys still throw `KeyNotFoundException`, and that `GetUMCategories` still returns the library's categories.